The vector structs we mirror (std.vector_int, std.vector_TGraphLabel, std.vector_TSeries and the FData vector inside TSeries) call their begin pointer `_Myhead`. That name does not match what the field holds. The three pointers are a first/last/end triple, and the begin pointer is the start of the element buffer, not a list head. The misleading name turns up everywhere the graph code reads series points, allocates vectors or computes sizes, and readers have to remember what it really means. We want the begin pointer called `_Myfirst` everywhere, so the field names describe the layout, with no change in behaviour.

Today every vector-like struct we work with exposes three pointers: `_Myhead`, `_Mylast` and `_Myend`. In the graph module, the model is cast to std.vector_TSeries. `_Myhead` is set to a buffer of `fields.Count * 488` bytes, or null when there are no fields. `_Mylast` and `_Myend` are set from it. Each series' FData gets a `points.Count * 88` buffer in the same way. Then GraphModelSeries bounds-checks against `_Mylast`, and SeriesPointCount subtracts `_Myhead` from `_Mylast`. The int and TGraphLabel helpers follow the same pattern for capacity, size, Buy and Tidy.

The problem is only the name. `_Myhead` reads like the sentinel of a linked list, yet it is the first element of a contiguous array, and its partners are `_Mylast` and `_Myend`. Calling it `_Myfirst` makes the triple self-explanatory. It also matches how the arithmetic already treats it, such as `_Myend - _Myfirst` for capacity and `_Mylast - _Myfirst` for size.

I could add an accessor that returns the begin pointer and leave the field alone. That would only hide the bad name behind a good one, and the direct pointer arithmetic would still need it wherever it runs. A plain rename of the field in the struct definitions is simpler. The compiler then flags every stale use, so nothing is left half-renamed. Field offsets and sizes stay as they are, because only the identifier changes and not the order or type. The hard-coded 488 and 88 element sizes and the raw offsets into the model, such as +80, +84 and +160, therefore stay valid.

The rename has to reach every reader at once. That means the struct declarations, the graph module's building and hit-testing code, and the view that draws bars, lines and the selection marker through `FData._Myfirst + p`. It also covers the int and graph-label vector helpers and the GraphTests helpers that read point coordinates. Other vector types elsewhere in the project probably use the same field too, and they still need a look so the build is consistent. The edge cases carry over unchanged. An empty field list or empty point list still leaves the begin pointer null, and SeriesPointCount and the capacity and size helpers still return zero in that case.

No behaviour changes, so the existing graph tests are the right check. The Points helper should still return the same coordinates. A click near the second point of series 0 should still select it and report 140.0 as the selected value. If those pass after the rename, the layout and arithmetic are intact.